The printing presenter still refers to enum members under names the shared model no longer uses: the print mode values for Bluetooth and text-file output, and the "no linked document" document type. Other presenters are being moved to the current names at the same time, so this file has to follow or the build breaks. Behaviour must stay the same: Bluetooth printing on Android, text-file output, and the linked-document checks should work as before. Separately, the status given to a row when it is prepared for printing should be Printed rather than Reprinted.

Right now this presenter compares the PrintMode setting against PrintMode.BluetoothPrinter in the Bluetooth property and in the connection-string switch. It has a PrintMode.File case in that switch, and it tests LinkedDocumentType against DocumentType.None in both the series validation and PrepareDocumentPrinting. The other presenters changing alongside it make the same kind of move, DocumentType.None to DocumentType.Unspecified, for example in the receipts presenter's payment-mode loop. So the enums these names come from now use different member names, and every reference has to be updated to match.

This is a rename only. I map BluetoothPrinter to Bluetooth, File to TextFile and None to Unspecified, and leave the surrounding logic alone. Unspecified still means "no linked document" here, the same meaning the receipts presenter gives it. I don't add a compatibility alias or keep the old names as extra members. That would leave two names for one value, and the other presenters already use the new names. One thing still needs a look: the PrintMode setting is read with GetSetting<PrintMode>. If stored settings hold the member name rather than the numeric value, values saved under the old names might stop parsing. That depends on how settings are serialized.

The one real behaviour change is the row update in the print path. It now calls documentItem.Update with DocumentStatus.Printed instead of DocumentStatus.Reprinted. The comment just above it still says the row shows Reprinted until a later commit sets Printed, so that comment will be wrong and I should rewrite it to match the new status. I also need to check how the later commit treats a row that is already Printed. I haven't confirmed that reprints, where reprint is true, still end up with the right final status.

A test should cover the print-mode dispatch. The text-file mode should produce a path under ExternalStoragePath named after the document type plus a timestamp. Bluetooth mode on Android should read the Bluetooth address and fail cleanly when it is empty. Another test should show that a document whose LinkedDocumentType is Unspecified skips the linked-series lookup and leaves isPrintingLinkedDocument false. A third should pin down the status a row holds right after it is prepared, for both first prints and reprints.